Calling Execute with only a command string on the robot, task, file or extension interfaces currently sends null as the parameter. The provider then cannot tell an omitted parameter from an explicit null. Commands such as Reset, GetStatus, Check or Close should instead receive the standard "missing" marker when no parameter is given, as other COM clients send. Explicitly passed values must still arrive unchanged.

Each of these interfaces declares Execute's vntParam as Optional together with DefaultParameterValue(null). Because of the default, the C# compiler fills in null whenever a caller leaves the argument out. So an omitted argument and an explicit null reach the COM side the same way. If I drop DefaultParameterValue and keep only Optional, the compiler supplies Type.Missing for an omitted object argument. Interop should probably turn that into the usual "parameter not found" variant, which lets the provider pick its own default. I only want this for Execute's variant parameter. The string options on Drive, Delete and Move keep DefaultParameterValue(null), because null is a sensible default for a BSTR option. Callers that pass a value explicitly, including null, are not affected.

The tests need to pin down what arrives when the argument is omitted. The test doubles appear to echo the parameter back, since Execute("Open", 2) returns 2. So I'll assert that Execute with only a command returns exactly Type.Missing (Assert.Same) for the robot, the task, the file and the extension. For the extension I'll also extend the recorded call log with "Execute(Close, missing)", placed after the existing "Execute(Open, 2)" entry. This proves the marker reached the implementation and was not turned into null on the way. The existing assertions about the other calls and the empty task list stay as they are.